The file and string loaders for the Localisation string catalog carry dead weight. The file loader builds a JSON serializer it never uses and resets a stream position that is already zero. The string loader keeps a needless temporary variable. I want these paths trimmed so they are easier to read, with loading behaviour left exactly as it is.

The file loader checks File.Exists, then creates a DataContractJsonSerializer for Localisation. The comment beside it already says LoadStream builds its own serializer, so this one is never used. It then opens the file read-only and sets fs.Position to 0 before calling LoadStream. Its comment says a fresh FileStream starts at zero and LoadStream rewinds anyway. I drop both and keep the read-only FileStream and its using block. LoadString declares results as null, fills a MemoryStream through Write, assigns LoadStream's result, and returns it. I return LoadStream(fs) directly.

Behaviour has to stay the same. The missing-file path still returns null. The stream passed to LoadStream still ends up at the end after Write, so I am relying on LoadStream rewinding. Its comments say so, but I should confirm that in its body before removing the position reset. A null content still makes GetBytes throw ArgumentNullException. A test should load a catalog from a file and from a string, check both give the same entries, and check a missing file yields null.